The Studio view code-behind is cluttered with fully qualified type names. Calls like DRANOTRA.Studio.Localization.LocalizationManager.Get, DRANOTRA.Core.Models.LibrarySummary and System.Windows.Thickness appear inline even though the namespaces could be imported once. This makes the database page and its sibling pages hard to read and inconsistent with the rest of the codebase. I want these files to read cleanly, using short type names with the proper imports. Behavior, text and layout must stay exactly as they are, including the unformatted asset total in the database footer.

Right now DatabasePage builds its footer and summary cards with long fully qualified names. FooterStatusText uses DRANOTRA.Studio.Localization.LocalizationManager.Get("DBASE_FooterFormat") with the summed AssetCount and scanHistory.Count. RenderSummary takes a List<DRANOTRA.Core.Models.LibrarySummary>. The empty-state TextBlock and the per-library summary text also go through the long localization path. Each card's Border spells out System.Windows.Thickness and System.Windows.CornerRadius, and the TextBlocks use System.Windows.VerticalAlignment. The file already imports System.Windows, which covers Thickness, CornerRadius and VerticalAlignment, so those prefixes are just noise. Part of the card code already uses the short Thickness for its margin while the Border uses the long form, so the file is inconsistent with itself.

The fix is to add using directives for DRANOTRA.Core.Models and DRANOTRA.Studio.Localization and then drop the prefixes. I'm not adding type aliases or a static import of LocalizationManager. A static using would turn calls into a bare Get(...), which hides where the strings come from. The other pages I'm tidying, DashboardPage among them, use the same plain namespace import, and I want them to match. In LibraryPage the fields and FolderNode usages get the same treatment, and System.IO.Path becomes Path. The Gemini service similarly switches to CoreText with an import.

The main risk is ambiguity. VerticalAlignment must still resolve to the System.Windows type, and Orientation to the System.Windows.Controls type, which is also imported. I believe System.Windows.Controls has no type named VerticalAlignment, but I should confirm the build resolves them cleanly. In LibraryPage, the short Path relies on the System.IO import with no clashing Path in scope, and System.Windows.Shapes is probably not imported there. DRANOTRA.Core.Models could also bring in names that collide with WPF types, so a compile is the real check. I'm leaving the footer's raw sum alone. Its comment notes it differs from the "N0" totals on the dashboard, and changing output isn't part of this cleanup.

Since nothing should change at runtime, the test is a clean build plus a quick look at the database page. The empty state should still show DBASE_NenhumDado. Each summary card should still format Library, AssetCount and FavoriteCount through DBASE_SummaryFormat with the same padding, margin and corner radius. The footer should still show the unformatted count. Any existing tests around localization keys should pass unchanged.